When a connection goes through an HTTP proxy and the target host is a literal IPv6 address, the CONNECT request line joins the raw address to the port with a colon. The result, for example an address followed by ":443", is ambiguous and is not a valid authority, so proxies reject the tunnel or misread it. The same malformed value is used as the digest URI during proxy authentication. IPv6 literals should be wrapped in square brackets in both the CONNECT line and the digest URI. Hostnames and IPv4 addresses should behave exactly as they do today.

Two code paths send a CONNECT to the proxy. The digest-auth path first computes `uri`: it is the proxy's own auth URI if one is set, otherwise `owner.GetRemoteHost()` plus ":" plus the port. It passes that to `responseHeaders.SetRequest` and then builds the CONNECT line from the same bare host and port. The other path, the one that sends the Proxy-Authorization header built in the `string.Concat` array, also puts `owner.GetRemoteHost()` directly after "CONNECT ". In both, an IPv6 literal ends up as "addr:port". That collides with the colons inside the address, so the authority is malformed.

My fix is to bracket the host only when it is IPv6 text, using `CoreUtilities.IsIPv6Text`. In the digest path I compute a local `host` once and use it for both the digest URI and the request line. The digest response is calculated over the URI, so it has to match the request-target the proxy sees. The auth-URI override from `owner.proxy.GetAuthUri()` still takes precedence untouched. In the concatenated path I apply the same conditional inline. I don't change `GetRemoteHost()` itself to return a bracketed value, because other callers probably need the bare address, for example for socket resolution or SNI. Keeping the bracketing at the point where the CONNECT string is built avoids side effects.

Edge cases: if the host already arrives with brackets, `IsIPv6Text` presumably returns false, so we won't double-bracket, but that's worth checking. A scoped address with a zone ID also needs a look to see how `IsIPv6Text` treats it. Tests should pin down three things. A hostname and an IPv4 address produce the same CONNECT line as before. An IPv6 literal produces "CONNECT [addr]:port" in both paths. In the digest case, the URI passed to `SetRequest` equals the bracketed authority unless an auth URI is configured.